When a PagBem call fails, the catch handlers in this PEF administrator class print the error to the console and then stop to wait for keyboard input. In a service or any unattended run there is nobody at the console, so the failing request hangs. The error is never recorded through the normal return and log path, and later work queued behind it stalls as well. The error should still be printed, but the handler must carry on at once: record the failure, log it, and return control to the caller without waiting for a keypress.

Each of these catch blocks follows the same pattern for the PagBem operations: consulta plástico por CPF, inclui contratado, inclui and consulta motorista, inclui and consulta veículo, plus one other. The block sets pRetorno.SituacaoEnvio to NaoRealizada, sets CodigoSituacaoDrateVio to 1, and copies ex.Message into MensagemCompleta. It then writes "Situacao Dratevio:" and the message to the console and calls Console.Read(). Only after that does it reach PagamentoEletronicoFrete_Retorno.Gravar with the matching TipoProcessamento, or in one handler go straight to pelvivioConnection.WriteLineLog for the message and the stack trace.

The Console.Read() is the problem. It blocks until a character arrives on standard input. Under a service host or a scheduler, input is probably never supplied, so the thread parks forever inside the catch. Because it sits before Gravar and WriteLineLog, the failure never reaches the retorno table or the log either. In a run with redirected or closed stdin the call may return right away, so the behaviour also depends on how the process is launched. Either way, a blocking read has no place in library service code.

The smallest correct fix is to drop Console.Read() from every one of these handlers and keep the two Console.WriteLine calls. Those writes are harmless when no console is attached and still help when someone runs the code interactively. I could instead guard the read behind a debug flag or a check such as Environment.UserInteractive. That would keep a pause-on-error behaviour that nothing in the surrounding code appears to need, and it would add configuration for a debugging aid. I could also move all the console output into the log, but the handlers already call WriteLineLog or Gravar, so reworking the output is a separate concern. Plain removal keeps each handler's remaining behaviour as it is.

I need to catch every copy of this line in the file, since the pattern was pasted into each PagBem method. Missing one leaves a single operation that can still hang. The handler near 2104 differs slightly because it logs directly instead of calling Gravar inside a nested try, but the same removal applies. After editing I should search the file, and probably the wider project, for any remaining Console.Read or Console.ReadLine/ReadKey in non-interactive paths and decide about those separately rather than widening this change blindly.

The order of steps inside each catch stays the same: the pRetorno fields are set first, the message is printed, then the failure is persisted or logged. Nothing about the exception handling itself or the return values changes. The only change is that the flow no longer stops between printing and recording.

A test should force one of these PagBem calls to throw, for example by giving it an unreachable endpoint or a faked client. It should run the call with stdin left open and never fed, assert that the method returns within a short timeout, and check that pRetorno carries NaoRealizada, code 1 and the exception message. Where a Gravar call is present, it should also check that it ran with the expected TipoProcessamento and the "DRATEVIO: " prefixed text. Running this across each affected operation would make sure none of them can block on console input again.